Several windows (the pre-package goods list, serial-number weighing, saving new records, the weigh-and-ship screen) rely on shared constants that the model's constants class does not provide, so the project does not build. Those shared values need to exist once, consistently, so these windows compile and behave correctly.

Right now the constants class holds little beyond MILLIS_PER_MINUTE, yet calling code probably expects a "yes" flag, the selector for inputs a new record is saved with, the selector for changed rows that are not deleted, the pre-package zone type, and the serial-number type whose lines are weighed by serial number. I define each of these here, once. I alias existing values rather than repeating literals: the yes flag is AppConst.TRUE and the serial-number type is GoodsSnType.STRONG, so the two can never disagree. The zone type stays -8, because that is the value the pre-package goods list asks the zone list for. The insert selector must skip inputs marked not_update as well as those marked not_insert.

The actual-weight manage-rule check has the same kind of gap. Instead of adding a separate nested enum in this class, I add OPEN_ALLOW_ENTER = 1 to the existing StockActualWeightManageRuleModes and point the scan-number check at it. Other build fixes go along with this. One is an explicit Action<decimal> cast where WeightChanged is passed to ElectronicScale.Advise, probably to settle which overload is meant. Another is the masked-field click now being wired to a mouse-down event. Tests for the weigh-and-ship window should confirm that it opens without errors, sends the typed weight and counts the shipment.